When the hull (plough) level runs past its minimum cultivating time, every extra cultivating step schedules another level-complete call. The game-complete screen is then requested several times. Reaching the goal should finish the level exactly once, even if play continues afterward.

In the cultivating update, HullMachineController adds `tamp` to TimeSpendOnTractorizing. It then checks whether the total is greater than MinHullTime. Once the total is over the limit, that check is true on every later step, so each step sets the congratulations text again and queues another Invoke("HullGameCompleted", 1.0f). The completion logic is probably not written to run more than once. I want only the step that crosses the threshold to fire. So I record the value before adding `tamp` and require spentBefore <= MinHullTime together with the new total > MinHullTime. I prefer this to a separate "already completed" flag because it stays local to this spot and needs no resetting. The Drill controller gets the same kind of crossing check.

The test should cultivate past the minimum, let time run, and pause and resume. It should then confirm that the game-complete screen is asked for exactly once.